On the alternative record form, edits made in the hydrant customer demand grid, and in the hydrant customer unit demand grid when the alternative supports unit demands, are not kept when the form's changes are applied. Both grids should save their pending edits the same way the other hydrant demand tables already do.

When the form commits, it already handles the hydrant demand collection control. It calls HandleLeave and commits the EditorModel of its CollectionDomainFieldDefinition. It does the same for the unit demand control, but only when AlternativeRecordFormModel.SupportsUnitDemands is true and a definition exists. The two customer demand grids, flexGridControlHydrantCustomerDemands and flexGridControlHydrantCustomerUnitDemands, get nothing on this path. Whatever their TableModel holds is probably never written back. That would explain edits going missing.

I'll follow the shape of the existing blocks. The customer demand grid's TableModel gets committed whenever it is not null. The customer unit demand grid gets the same SupportsUnitDemands guard as its collection sibling, plus a null check on TableModel, because that grid may never be bound when unit demands are off. I'm not calling HandleLeave on the grids, since they are a different control type. Whether an in-progress cell edit needs ending before Commit still needs a look. A test should confirm that edits in both grids persist, that the unit grid is skipped when unit demands are unsupported, and that a null TableModel does not throw.